The value tests for the data API against the test server check too little. The teleregulation test only shows that a step-up command fails on one analog. It never shows that the server reports which analogs have teleregulation and what kind. The setpoint test only asks whether any alarm is present. It never checks the alarm's threshold name, state or analog. It also does not check that the local alarm object keeps its old threshold when a change is refused and takes the new one when it is accepted. These tests should pin down what the API reads from the server.

Today the teleregulation part of the first test builds a TmAnalog at 1:2:4 and asserts that an operator's TeleregulateByStepUp with PreferApi.No returns TmTelecontrolResult.Failure. That result can come from many causes, such as a refused command, a missing right or a transport problem. It does not prove that the analog lacks teleregulation. I would rather read the tag properties. I plan to load two analogs, 1:2:4 and 1:2:6, through viewer.UpdateTagsPropertiesAndClassData. Then I assert that the first has HasTeleregulation false and the second has Teleregulation equal to TmTeleregulation.Value. This needs the fixture server to configure 1:2:6 with value teleregulation, and I still need to check whether it does. Loading both in one call also covers the batch path, not just a single tag.

The setpoint test currently checks only CompareValue on the alarm from GetAnalogAlarms, then uses HasPresentAlarms as a yes/no signal. I want more from the alarm. When inactive, its ThresholdName should be "Больше", IsActive false and StateName "Неактивна". After SetAnalog pushes the value to 1500, GetPresentAlarms should hold exactly one alarm. Its TmAnalog.TmAddr should be the analog address 1:2:4, with IsActive true and StateName "Активна". That checks the state mapping and the address the alarm is tied back to, which a boolean can't show. Using Assert.Single also catches stray alarms from other tags.

For SetAlarmValue, the real question is what happens to the caller's object. The viewer's attempt should fail and leave CompareValue at 1000. The operator's attempt should succeed and set it to 2000. I am replacing the later HasPresentAlarms check with these CompareValue checks, so the test is about the threshold the object keeps. The event checks stay as they are: text "Перегрузка", ImportanceCritical. So does the cleanup that restores the setpoint to 1000 and the analog to 10.5, so later tests see a clean server.

The test name should say what it now covers: the setpoint is read with its state and analog, and keeps only the threshold the server accepted.